The UI test classes each set up frmUtama and log in their own way, with their own user codes and passwords. Only one class clears a few leftover dialog windows. As a result, a test can inherit another test's half-used forms: Load does not run again and fields keep old values. Under Mono, frmUtama can also be left disabled. Every test should start from the state of a fresh program start, with frmUtama shown and enabled. Creating a test user, logging in and picking a grid row should work the same way in every class.

Right now AccountingTests, SessionTests and LedgerSalesTests each do their own setup in the constructor. Each calls UseLocalServer and takes the default frmUtama instance. AccountingTests also re-enables every open form and sets three specific default instances to Nothing: frmBayarPiutangsatuan, frmBayarFeeSatuan and frmKonfirmKolektor. The other two classes clear nothing. Each class also has its own user helper, with a different prefix and password scheme: "h12a_" with "pw_"+code, "h9_owner" with "pw9", and "h12b_" with "pw". Some of these helpers use Answer and some use Dialogs. AccountingTests also keeps a private Focus helper for choosing a grid row.

The real cause of the leakage is that My.Forms default instances live for the whole test run. Once a test opens a form, later tests get that same object back. Its Load handler has already run and its fields still hold whatever the earlier test left in them. Listing forms by hand, as AccountingTests does, only covers the forms someone remembered to list. It also has to be kept up to date in every class. I want one routine that clears all of them. I'll reflect over the instance fields of My.MyProject.Forms and skip anything that isn't a created Form. For each other form I dispose it and set the field to Nothing, so the default-instance property builds a new one the next time it is used. I leave frmUtama alone. Tests hold a reference to it, and the program probably refers to its default instance, so it has to stay the same object. I run Dispose inside Dialogs because a form that closes may pop up a message box. Letting Dialogs answer it means the constructor can't hang on a modal window.

After clearing, the frmUtama step calls UseLocalServer, shows the form through Dialogs and sets Enabled on every open form. This is needed because Mono can leave a window disabled after a dialog was ended from outside. When that happens, none of its controls reads as enabled. I'll keep this "show and enable" step in its own private function, separate from the reset. Login needs to show and enable frmUtama too. But a login in the middle of a test must not dispose forms the test is still using, so Login calls only the show step.

For users, one convention: the code is "t_" plus the role in lower case, and the password is "pw_" plus the code. I'll keep an overload that takes an explicit code and password, for tests that need unusual ones. LoginAs creates the user, logs in and asserts "Login sukses", so every caller gets that check for free. Login returns what the dialogs said, so the refusal tests can check for "Login GAGAL" or the messages about an empty code or password. The grid-row helper moves here under the name Fokus, and it still throws when the value isn't found.

The other classes then shrink. Their constructors become Utama = Helpers.Utama(), and their private login and AddUser copies go away. SessionTests' expected values change with the new names. The registry should now hold "t_owner", and the stored password must differ from "pw_t_owner". AccountingTests keeps its own nested-dialog runner. Helpers.Dialogs answers every modal form, so its nested steps still need that runner. The Focus calls in AccountingTests probably need to be renamed to Fokus, and I still need to check whether anything else there calls it.

Tests should pin down a few things. Running a class after another one that opened the same forms should still pass, because Load runs again. Each role's nav groups should appear after LoginAs. A wrong password or an empty code or password should be refused, and the nav bar should stay disabled. Saved auto-login should use the new user code.